Cloning a curve through the ICurve interface gives back an untyped object. Every caller then has to cast it back to ICurve, as in (ICurve)c.Clone(). The triangle patch builders, edge hover handling, workpoint placement and the curve sorting and flattening helpers all repeat this cast. It adds noise and hides what the code means. A wrong cast would only fail at run time. Calling Clone() on an ICurve should return an ICurve directly, so callers can use the copy without casting. The copy must still be independent of the original, so that reversing it never touches a model edge.

Right now each place that needs a private copy of a curve calls Clone() and casts the result to ICurve. Examples are CreatePatchFromTriangle and CreatePatchFromTriangleByCurveSplit before orienting and reversing boundaries, the workpoint code before it reverses an edge curve, and the geometry helpers building uCurvesOut, vCurvesOut or the flat list. The cast is needed because Clone on ICurve probably comes from a general object-returning contract. Nothing in the type system ties the result to a curve, so the compiler cannot check it.

I want Clone() on ICurve itself to return ICurve, and then to drop the casts everywhere. A separately named helper such as a CloneCurve extension would also remove the casts. But it would leave two ways to clone, and callers would keep reaching for the untyped one. A typed Clone keeps the familiar name. Once it exists, a redundant cast is just noise, so I remove all of them, including those in the Select lambdas. There, the lambda return type now infers ICurve, and ToList still yields List<ICurve>. Where var was used with a cast, the inferred type stays ICurve, so the later "is Curve" pattern checks behave the same. I still need to check that m_MouseOverEntity and edge.Curve are declared in a way that gives them the typed Clone. I also need to check that every ICurve implementation now provides it, since those files change too.

Behaviour must not move. The copy must be a separate instance of the same concrete type, because Reverse() on the clone must leave the original edge or input curve untouched. A test should clone an edge curve, reverse the clone, and assert that the original's start and end points are unchanged. It should also assert that the clone's runtime type matches the source.